Nothing currently checks that the SOAP request sent to SEFAZ is actually encoded as the UTF-8 its XML header declares. Names with accents, such as "Padaria São João", could reach the web service garbled and be rejected. We want this behaviour covered by a test.

The existing tests in this class drive NfBLL methods against a local endpoint through the `call` helper. That helper returns the captured request body and, through out parameters, the content type. They check which element ends up inside mdfeDadosMsg and the cStat of the reply. None of them sends non-ASCII text. If RequestWebService ever wrote the body with a default or Latin-1 encoding, or left the charset out of the content type, accented company names would be corrupted and the existing tests would still pass. The encoding path probably already works, so I am adding a test rather than changing RequestWebService.

The test builds an envelope that declares utf-8 and contains "São João". It calls RequestWebService with a Filial that has NFe_SSL set and an empty X509Certificate2, and returns null from the action because only the outgoing request matters. It checks two things: the content type contains charset=utf-8, and the captured body equals the envelope exactly. The exact comparison only proves something if `call` decodes the captured bytes as UTF-8, so I still need to check how it reads the request. If it does, mojibake or a dropped declaration would fail the equality check.